The main screen's message badge counts only pending friend applications and ignores mail, so players can miss new mail. It should show one combined count of applications and mail. It should still go up by one when a friend application arrives.

The friend test that checks the main screen's badge logs in, waits for the label under btn_message to read "1", pushes one friend application (12410304) and waits for "2". That assumes the label counts applications only. Once mail feeds into the same count, the default login script behind the server will probably deliver a couple of mails along with the one application. The companion mail tests see "3" right after login, and "4" after a mail list with two player mails, one system mail and one unknown template. So the friend test's absolute numbers stop holding even though the application logic itself is fine.

I could strip mail from the shared reply script so the friend test keeps its old numbers. But the mail tests rely on that same script, so I will keep the script and move the friend test's baseline instead. The application should still lift the badge by exactly one, from "3" to "4". The test still checks that spr_numBg is active. Duplicate or unknown mails are covered by the mail tests, not here.